Several test classes in the Drinkable test suite each carry their own private copy of the same "drink a soda" routine. The routine gives the local player the named item, presses the left mouse button and runs the engine for 3.4 seconds. One class has a variant that also takes a player. The copies have to be kept in step by hand, and a change to how drinking works, such as the drink duration, means editing each class. I want one shared way for tests to drink a soda by name, with every test class using it.

Right now SensesTests, HudTests, HudWithModsTests and the lucky-buff test class each declare a private static Drink(string name) with the same body. It calls Lobby.Give(Lobby.Local, name, 0), presses "<Mouse>/leftButton" through InputSystem, then calls Engine.Run(3.4f). The movement test class has a Drink(PlayerControllerB p, string drink) overload with the same body, except that it gives the item to p. Every call site there passes `me`, which is Lobby.Local, so the player parameter does no work. The 3.4-second wait is a magic number repeated in each file. If the drink animation timing changes, every copy has to be found and edited.

The shared test scaffolding already has a Game helper (Game.NewLobby) that every one of these tests calls first. Putting Game.Drink(string name) there keeps the lobby-level test actions in one place. I drop the player parameter rather than keep a general overload, because no caller drinks as anyone but the local player. Giving to another player and clicking the local mouse would not make that player drink anyway. If a test ever needs that, it should get a separate helper. The body of Game.Drink should be exactly the old one: give to Lobby.Local in slot 0, press the left button, run 3.4 s. That way the timing that the existing assertions rely on stays the same. An example is the Buddy Spritz heal check, which expects health 32 after a further 3 s.

Besides the files I know of, other test files probably have their own copies too, so I should search for "private static void Drink" across the test project and convert them all. The tests are the check here. If every converted test still passes with unchanged assertions, that shows the shared helper behaves like the local copies. Tests that drink twice in a row, like Red soda after a crash or two Peach Sodas, are a good check that slot 0 is refilled correctly each time.